When the update list is sorted by clicking a column header, the Install button installs the wrong products. It picks items by their row position, so after sorting, a product the user unticked can still be installed and a ticked one skipped. Installing should always follow the checkboxes the user sees, whatever the sort order of the grid.

The install handler walks the rows of dgvUpdateList and, for each row whose dgUpdate cell is true, adds appInfos[i] to the install form. That assumes row i still holds appInfos[i]. Once the grid is sorted, the rows move but the list does not, so the index points at the wrong entry. I could try to keep appInfos in step with the grid's order, or look each item up by its name cell. Storing the myAppInfo on the row's Tag when the row is filled is simpler and more robust. The object then moves with the row, and the handler just casts Tag back. Other places that index appInfos by row position probably have the same flaw, such as the selection-changed handler, and still need a look.

The existing install test should cover a sort. I'll add a second product z, sort by dgName descending so z becomes row 0, and untick that row. Then I'll check that the install still succeeds, that a's files and its help subfolder are updated, and that z.txt never appears in z's install folder.